When the game loses focus and the player has no resources to claim, the server is never told the player went offline. The player stays marked online until they quit. Losing focus should always report the player offline, whether or not resources were claimed, so the server's presence state stays accurate.

In the lifecycle command that runs when focus is lost, the call to NotifyPlayerAsOffline sits inside the check on PopulationService.ResourcesClaimed.IsZero. That means offline is only reported alongside CollectBunniesResources. The comment there even says that losing focus with nothing to claim leaves the player online. That coupling is the bug: presence and resource collection are separate concerns. I'll move the offline notification out of the conditional and keep resource collection gated on a non-zero claim, because sending an empty claim makes no sense. I'll also rewrite the comment to match.

The Job 13 test currently asserts zero responses after focus loss, which encodes the old behaviour. It should now expect exactly one response after focus loss. It should capture sent URLs through IServerCommunicator.OnSendRequest and check that the single request contains "/MarkPlayerOffline/". After quitting, the count should reach two. Using Single() also pins that no resource request goes out when nothing was claimed.